The management application services carry noise that makes them harder to read and keeps tripping style checks. The dashboard service spells out System.Guid and System.DateTime everywhere, plus one long namespace-qualified entity type, where the short names would do. Several other services wrap expressions in parentheses that do nothing: around a deserialize-or-default, an awaited setting lookup, a DTO conversion, and a tenant id. I want this tidied so the code reads consistently and style warnings stop hiding real ones. Nothing the services do or return should change.

In the dashboard service, every repository field and constructor parameter is typed with System.Guid as the key. GetDashboardDataAsync builds now and monthStart with System.DateTime. LoadPatientDataAsync and LoadMessageDataAsync take System.DateTime parameters, and the trend start date is rebuilt with new System.DateTime. The modality projection also falls back to an empty sequence whose element type is written out as Melteria.UserManagement.PerformingPhysician.PerformingPhysicianModalityGroupCalculationEntity. None of this qualification is needed for meaning. It is just inconsistent with the rest of the code base, and it is probably what the simplify-names style rule keeps reporting.

The fix is to use the short names: Guid, DateTime and PerformingPhysicianModalityGroupCalculationEntity. Before I do that, I have to confirm the file's using directives bring in System and the PerformingPhysician namespace. If either is missing, I add the directive rather than keep the long form. I also need to check that no other imported namespace defines a type with one of these short names, because that would turn the simplification into an ambiguity error.

The next SelectMany still names Melteria.UserManagement.PerformingPhysician.ModalityGroupValueObject in full. I'm keeping this pass to the names I've listed, and that one needs its own look for a possible clash before it is shortened. I could also have added a using alias or a global using for System. However, the project almost certainly already relies on plain Guid elsewhere, so changing the call sites is the smaller and more ordinary move.

The same spirit applies to the redundant parentheses in the other services. In the URL shortener, the whole deserialize-or-new-dictionary expression is wrapped for no reason. In the external SMS provider, the awaited base URL lookup is parenthesised on its own. The branch service passes a doubly wrapped ToBranchDto result to Result.Ok in both create and update. The platform user service wraps CurrentTenant.Id, and in GetUpdatePlatformUserAsync it wraps the whole .Value access before calling ToUpdatePlatformUserDto. I remove only the parentheses that change nothing. In GetUpdatePlatformUserAsync, the inner parentheses around the await must stay, because without them .Value would bind to the task rather than its result. Likewise, the TestNumber line in the SMS provider keeps its parentheses around the awaited lookup before the null-coalescing fallback. They aren't strictly required there, but they make the order obvious next to the ?? operator, so I leave that line alone.

For edge cases, I need to check that precedence is preserved everywhere. Dropping outer parentheses around an entire right-hand side or an argument can't change evaluation order. Dropping parentheses around a member access chain that starts with an already parenthesised await is also fine. The DateTime handling keeps the same constructor calls with the same arguments. So monthStart and the trend start are computed exactly as before, including whatever DateTimeKind they already had. The repository injection stays keyed on the same Guid type, so dependency resolution is untouched.

This is a pure refactor, so the test requirement is that nothing observable moves. The solution must compile without new ambiguity errors, and the existing dashboard, branch, platform user, SMS and URL shortener tests should pass unchanged. If there is a dashboard test, it is worth pinning down that NewPatientsThisMonth and the twelve-month registration trend still start on the first of the month, and that the message trend still spans the last thirty days. The style warnings these edits target should be gone afterwards.